Team size is hardcoded as 5 in PlayerData, both in the check that treats saved team data with fewer accounts as invalid and in the loop that fills the active team from the user's deck. The size should come from the active team's defined maximum. Then a change to team size can't leave these two places out of step.

Right now the loading code treats saved accounts as invalid when accounts.Count is below 5, and returns false so the team is rebuilt as for a first-time user. Separately, when currentUsersDeck is not null, it loops i from 0 to 4 and adds RetrieveByIndex(i) to m_ActiveTeamCards. Both literals encode the active team size. Nothing ties them to the team definition, so changing that size would silently break validation or leave the team short or overfilled. I'll use ActiveTeamData.MAX_ACTIVE_PLAYERS in both spots so there is a single source of truth.

With the value at 5, behaviour stays identical. If the constant grows, the deck must hold at least that many cards. RetrieveByIndex's behaviour for out-of-range indices still needs a look. Other files probably reference the team size too and should switch to the constant. A test should cover exactly MAX_ACTIVE_PLAYERS accounts being accepted, one fewer being rejected, and m_ActiveTeamCards ending with exactly MAX_ACTIVE_PLAYERS entries.